Several data-access queries give wrong or empty results. When the guolu level is anything other than the handled values and is not "1" or "0", no filter query is built, so nothing useful comes back. The list of analysis ("_fxb") tables for the time view is empty because the database name is compared against the schema rather than the catalog. For the national code "00", rows keep their own region codes instead of being reported as "00". These should return the expected data.

In the first method, the SQL is set by an if/else-if chain. The last branch only fires when guoluLevel is "1" or "0", and there is no fallback. Any other level leaves sql with whatever value it had before the chain, probably an empty string, so the query fails or returns nothing. Turning that final else-if into a plain else makes the prefix match on dqdm the default for every level not caught by the earlier branches. I don't want to list more level values, because the prefix filter is the sensible general case and it keeps the chain total. The EscapeLiteral call stays the same.

GetALLFXBTableForTime filters INFORMATION_SCHEMA.TABLES with TABLE_SCHEMA = SqlHelper.DBDataName. Other queries in this class build three-part names of the form {db}.dbo.{table}, so DBDataName is the database name. On SQL Server that name sits in TABLE_CATALOG, while TABLE_SCHEMA would be "dbo". That is why the filter never matches. The fix is to compare against TABLE_CATALOG and leave the other filters as they are: the 'z' prefix, the '%_fxb' suffix, and the exclusion of '%_2015'.

For dqdm == "00", the query now returns the literal '00' as the dqdm column, in both the plain branch and the lsgxdm-filtered branch. Callers then see the national code for every row, not each row's own region code. I also drop the ORDER BY dqdm, since the column is now a constant and sorting on it is meaningless. Whether any caller depends on the old row order still needs a look.

A test should check three things. An unlisted guoluLevel yields the prefix query. The fxb table list is non-empty against a real database. Every row returned for "00" has dqdm equal to "00", with and without lsgxdm.